In PlayerSound, the field that holds the FMOD "Rpm" parameter is called ThrottleValue, which misrepresents what it drives. Anyone reading the engine-sound code could think it sets throttle, not engine RPM. The name should say what the field controls, and sound behaviour must stay the same.

PlayerSound creates the engine event instance and fetches two FMOD parameters from it: "Rpm" goes into ThrottleValue and "Load" goes into LoadParam. Every LateUpdate both are set from hm.speed. The only problem is the name. The field pointed at "Rpm" is called after throttle, while its sibling LoadParam is named after its own parameter. Renaming it to RpmParam fits that pattern and matches the FMOD parameter name string. I am not touching the parameter strings or the formulas, so the runtime behaviour stays exactly the same.

The field is private, so probably only its declaration, the getParameter call in Start and the setValue call in LateUpdate refer to it. I'll still check the project for other uses. I'm doing the same kind of naming cleanup elsewhere: abc becomes StopEvent in FmodeTest, including its Invoke string, and some misspelled identifiers in PlayerFuel and OpponenetCrash get fixed. No new test is needed. The Rpm parameter still follows speed as it does now.